The report writer reaches the document editor through the tolerances module, which otherwise holds tolerance values and the formatting cache, not report output settings. The editor belongs with the report settings, and every report and matrix printing routine should reach it from there. The formatted-cell structure is also hard to use: its font member and its text colour are named differently in different places, so one routine assigns a colour under one name and another reads it under a different name. The printed report, its formatting and its bookmarks tree should come out exactly as they do today.

Today the segment writer formats text into TX Text Control through Tolerances.EditorHost.textControl1.Selection. It keeps a small cache in Tolerances (LastBold, LastUnderline, LastColor, LastFontName, LastFontSize). The first write sets every attribute and then sets HasStarted. Later writes only touch attributes that differ from the cache. Underline is single only when the cell's value is -1, and font size is multiplied by 20 to convert points to twips. The bookmark routine adds a DocumentTarget one character before the input position, moves the input position back, adds a node under the last root of the bookmarks tree, expands that root if needed, and appends the target name to PreviousTargets with ReDim Preserve.

The editor host lives on Tolerances, but it is report output state, so I'm moving every access to ReportSettings.EditorHost. The cell type PlotData.Cell3 is accessed as FontInfo in this file, and its colour is read as TextColor here while another routine assigns it as ForeColor. I'm settling on Font and Color, so the one colour value is always written and read under the same name.

I'm doing a direct rename at every call site rather than leaving a forwarding property on Tolerances or alias members on Cell3. Aliases would keep two names alive for the same thing, and that naming drift is the problem I'm fixing. The formatting cache and HasStarted stay on Tolerances. They are the writer's own state, and moving them would widen the change for no benefit. Tolerances.DefaultFont also stays where it is. The matrix printer still builds its bold and regular fonts from it, and only its CreateGraphics call moves to ReportSettings.EditorHost. The logic itself stays as it is: the -1 underline test, the ×20 size conversion, the ip - 1 placement of the target, the expand check and the ReDim Preserve growth.

All sites must change together, or the build breaks. This covers the colour printing routine that calls WriteNewLineColor, the column-width measurement over Tables and Lines, the table builder's With block, the tab ruler's ParagraphFormat, the picture-sizing code, and the list writer that fills a Cell3 from DefaultFont and TextColorName. After that I still need to check the rest of the project for any remaining Tolerances.EditorHost, FontInfo, TextColor or ForeColor references on Cell3. I also need to confirm where ReportSettings.EditorHost gets assigned, so it is set before the first write.

The heading and subheading cells are local structures declared without initialisers. Only Bold, Italics and Underline are set on them, so their font name, size and colour stay at default values. The cache comparison then decides what reaches the selection. A rename cannot change that behaviour, but it is worth keeping in mind when comparing output. The bookmark code still indexes Nodes.Count - 1, so it needs at least one root node in the tree. I'm leaving that assumption untouched.

A test should check that a generated report matches what it produced before: same bold, underline, colour, font name and size runs, and the same sizes in twips. After a heading or subheading, underline should be cleared in the cache and the selection, so the next segment is not underlined. Each heading target should appear as a child of the last root node, that root should be expanded, and PreviousTargets should grow by one entry per target, in insertion order.